The data-access class has small pockets of needless ceremony. One loop puts each converted exam batch into a local before adding it to the list. The exam-report save puts its existence check into a boolean that is used only once. Inline these for readability, with no change in behaviour.

In the batch-listing method, each DataRow goes through ConvertToExamBatch into a local ExamBatchInfo, which is then handed straight to batchList.Add. Further down, the report-saving code calls IsExistExamReport(examBatch) and stores the result in a local, exist, whose only use is the following if. Neither local is read again or helps debugging in any real way. Passing the conversion result directly to Add, and testing IsExistExamReport inside the if, reads more plainly and keeps the meaning the same.

Order of evaluation is unchanged. The conversion still happens once per row, in row order. The existence check still runs once, after the dataset query and before the update-or-insert branch, so there is no new side-effect timing to worry about. No other member has to change. Existing tests should still pass: the batch list returned from the dataset rows is the same, and the update branch is chosen exactly when IsExistExamReport returns true.